Running the installer with "/unregisterFilter" and no path after it fails with an unhandled error instead of a clear message and exit code -1. Separately, when a video file loaded at startup exists, its description button stays disabled even though the run button is enabled.

The command-line switch for "/unregisterFilter" reads args[1] without checking that it exists, so a bare "/unregisterFilter" throws an index exception instead of reporting the problem. The existing comment promises exit code -1 only when Regsvr32Unregister returns false. I'll guard on args.Length < 2, show "parameters missing" in a MessageBox, set Environment.ExitCode to -1 and return, then update the comment so callers know a missing path also yields -1. A test should run the switch with no path and expect -1 and no crash, and with a valid path expect the existing behaviour.

In the startup branch where File.Exists(this.fileVideo) is true, only btnEseguiVideo is enabled, yet btnDescrizioneVideo belongs to the same loaded-video state and stays off. I'll enable both in one assignment. Whether other code paths enable the description button in the same way still needs a look so the states stay consistent.